When a plasma pod's target leaves range, the beam that was on it keeps pointing at it, so a stale beam can still hang on the departed target. A beam should let go of a target once it is dropped, and only the remaining targets should keep their beams.

Right now the coroutine gathers out-of-range targets into toDelete and then calls targets.Remove on each, relying on DamageTargets to reassign beams by index on the next frame. That reassignment only touches beams for indices still below targets.Count. So when the list shrinks, the highest-indexed beam that had been in use is never revisited, and its target field keeps pointing at whatever it last held. That could be the gone object. Since beams map to targets by index, each removal frees exactly the last slot. I clear _vamps[targets.Count].target right after each Remove, because targets.Count then equals the index of the freed beam. This is simpler than searching the beams for the removed object, and it matches the index scheme DamageTargets already uses.

Removing several targets works because each Remove lowers the count, so successive slots clear from the top down. I'll update the comment to say this. A test should have two targets and move one far away. Then it should check that targets holds only the kept one, that exactly one beam points at it, and that no beam points at the gone one.